In the preempt table code, the row identifiers for the second preempt grid don't match what the rows hold. The zero rows are named as if per signal group (ZeroSG…), but the values they read and write are the ZeroPhaseWalk, ZeroPhaseClear and ZeroPhaseGreen settings. The reservice rows are named ReserviceInSame and ReserviceInAll, which reads as "reservice in" rather than "reservice inhibit". The table code is being reorganised around a common table base, so these names should now describe their rows accurately. Behaviour, row order and saved data must stay exactly as they are.

The preempt table has two grids. The second, grid2, is indexed by the Preempt2RowNames enum. Three places in this file use that enum. The selection handler switches on the row and, for the zero walk and zero pedestrian clear rows, turns both signal group lists to MultiExtended selection. The save path calls getCell for the reservice rows and the service priority row, then fills ZeroPhaseWalk, ZeroPhaseClear and ZeroPhaseGreen through GetPedValue and GetValue. The value lookup switches on the integer row and returns the matching entry from either vars or bVars. Together the three refer to rows as ZeroSGWalk, ZeroSGPedClr, ZeroSGGreen, ReserviceInSame and ReserviceInAll.

The problem is only naming. The data behind the zero rows is phase-based: the VarsPreempt members are ZeroPhaseWalk, ZeroPhaseClear and ZeroPhaseGreen. The SG prefix suggests a per-signal-group meaning these rows don't have. The reservice rows are inhibit settings, but "In" reads like a preposition. Since the tables are moving onto a shared NodeTable base with common grid, label and list handling, this is a good time to make the row identifiers say what they mean. A later reader then doesn't have to map ZeroSGGreen onto ZeroPhaseGreen in their head.

I'm renaming the enum members, not the stored fields. The fields ReserviceInSame, ReserviceInAll and the ZeroPhase lists belong to the VarsPreempt data and are probably tied to how values are written out through vars.writeToFile. Touching them risks the file format and every other user of that data. The enum is only a row index for the grid, so renaming it is a pure identifier change. The new names are ZeroPhaseWalk, ZeroPhasePedClr, ZeroPhaseGreen, ReserviceInhSame and ReserviceInhAll. The zero rows then line up with their fields, and "Inh" marks the inhibit meaning. ZeroOVLGreen already describes its overlap row, so it stays. ZeroPhasePedClr keeps the pedestrian-clear wording of the old row name instead of copying the field's ZeroPhaseClear. I accept that small mismatch because the row really is the ped clear row.

The key edge case is the integer values. The save path and the value lookup cast the enum to int to address a grid row, and the value lookup switches on that int. So the enum definition must keep the same members in the same order, with no added or dropped values; otherwise cells land on the wrong rows. The rename has to change only the names where the enum is declared. Every reference must move together, or the build breaks.

Beyond this file, the enum declaration needs the new names, and any other code that uses Preempt2RowNames needs a look so nothing is left on the old names. Any row label text built from the enum names should also be checked, because renaming could quietly change what users see. The Preempt1RowNames uses here, such as StartGreen, StartWalk, StartPedClr, EnablePhases and PreemptInputs, stay as they are.

A test should pin down that behaviour doesn't change. Loading a preempt set and reading each grid2 cell should return the same values for the zero walk, zero ped clear, zero green, zero overlap green and both reservice inhibit rows, for both vars and bVars. Saving should then write the same file content as before. Selecting a cell in the zero walk or zero ped clear row should still switch both lists to multi-select, and other rows should still use single selection.